When the app is running under Mono, restoring it from the notification-area icon after minimizing does not bring the main window back properly. It gets hidden again and the tray icon reappears. Restoring from the tray should reliably show the window in its previous state and resume news polling, just as it does on Windows.

The Resize handler switches on WindowState. When the state is Minimized, it stops CommandStatus, shows the notify icon and hides the form. RestoreWindow runs only while the form is minimized. It hides the notify icon, calls Show(), and then sets WindowState back to preWindowState. Under Mono, Show() raises Resize while WindowState is still Minimized. The handler takes that as a new minimize and undoes the restore, stopping CommandStatus and showing the icon again. On .NET, that Resize apparently does not come in this order.

Reordering so WindowState is set before Show() is one option, but I can't be sure how Mono handles setting state on a hidden form. A narrower fix is a flag that is set around Show() and the state assignment in RestoreWindow. I'll add a `when` guard to the Minimized case so that Resize falls through to the default branch while the flag is set. I still need to check what the default branch does so I know it's harmless there. A real minimize by the user keeps the same path as today. If I try a test, it should check that after RestoreWindow the form is visible, the notify icon is hidden, and CommandStatus is not left stopped.